The autotasking window runs three jobs on background workers: the outpatient registration close, the outpatient charge day-end balance and the inpatient charge day-end balance. While one of these jobs is running, its tab never shows the "正在做..." (in progress) state. The job's on/off switch also stays usable until the run ends, so an operator can flip it in the middle of a balance. Each job should show that it is working and lock its switch as soon as there are operators to process, and stay that way until the run completes. The build also breaks against the updated service interfaces and needs to compile again.

Each of bgwOpdRegReck_DoWork, bgwOpdBalance_DoWork and bgwIpdBalance_DoWork follows the same steps. It gets the operator list from m_strGetEmpIdList and returns at once if the list is null or empty. Otherwise it queries the operators that have not been balanced and calls the close service for each one. The three workers already have ProgressChanged and RunWorkerCompleted handlers wired up. Nothing ever calls ReportProgress, though, so the ProgressChanged handlers never run. Those handlers are probably where the tab shows "正在做..." and the switch is disabled, which explains why the UI never changes during a run.

The fix is to call ReportProgress(0) on each worker right after the empty-list check, before the service query. BackgroundWorker throws InvalidOperationException from ReportProgress unless WorkerReportsProgress is true. I set that flag in the initialization code next to each DoWork wiring. It has to happen for all three workers, or the new call fails inside DoWork.

I could instead set the UI state from the timer tick before RunWorkerAsync. That would show "doing" even on runs that find no operators and return at once. Reporting from inside DoWork, after the guard, keeps the busy state limited to runs that actually reach the service. ProgressChanged is marshalled to the UI thread, so I don't need extra Invoke code. A single report with 0 is enough, because the handler only needs the signal, not a percentage.

For edge cases, the empty-list path still returns before any report, so the tab never enters the busy state. The existing comment says RunWorkerCompleted still fires and restores the tab, so nothing gets stuck. When the query throws, the error is logged and the table stays null. The run then falls through to completion, which should restore the switch. ProgressChanged is posted asynchronously, so its ordering relative to RunWorkerCompleted on a very short run still needs a look. Both are posted through the same synchronization context, so the busy state should probably arrive before the restore, but a test should confirm the switch never ends up locked.

The same build needs other fixes too. The service methods now return through out parameters instead of ref. That covers m_lngGetChargeNoBalanceEmpList on the register, charge and reckoning-emp queries, and m_lngCheckOut. Every call site has to switch to out, including m_lngGetAllEmployee in another file of this namespace. Since those locals are already initialized to null or "", the change doesn't affect behaviour. The `using Ipd.Charge.Rpt.Svc` directive sits inside `namespace jalmeDor.Base.Autotasking.Gui`. Opd code lives under jalmeDor.Opd, so a jalmeDor.Ipd namespace probably exists or is coming, and `Ipd` would then bind to it instead of the root namespace. I qualify the using directive and the two fully named declarations (Inf_clsReckoningEmpQuerySvc and Inf_clsReckoningEmpSvc) with global:: so they always resolve to the root Ipd.Charge.Rpt.Svc.

A test should check that each worker, given a non-empty operator list, raises ProgressChanged exactly once before any service call. It should check that the switch is disabled from then until RunWorkerCompleted, and that an empty list produces no ProgressChanged and leaves the switch enabled. It should also confirm that calling ReportProgress doesn't throw. That would catch a missing WorkerReportsProgress flag on any of the three workers.